When a downloaded file is checked, a calculator file is picked out. A file that is not a calculator file is a reference package, and nothing installs it off the caller's thread. Wanted: calculator files announce they are loaded, but only when requested, and other files install as reference packages, without blocking the caller.

Today this extensions class only answers whether a GraphcalcCheckResult holds a calculator file, through HasGraphcalc. The branch that acts on that answer lives elsewhere, or not at all. LoadGraphcalcOrMathRef hands back the check result, and the stream it did not read stays on it as UnusedStream, which ReferenceModel.InstallPackage can unpack. I want one extension method, HandleBusy, that takes the result and a notify flag. It returns a Task wrapping Task.Run, so the caller can await it or ignore it and keep the UI free. If HasGraphcalc is true, it calls GraphcalcChecks.GraphcalcNotificationCompletion only when notify is set. Otherwise it installs UnusedStream.

Edge cases: a calculator file with notify false does nothing. A zip with no meta installs nothing inside InstallPackage. Exceptions surface through the returned Task. Unawaited callers would lose them, so I should check who calls this. The file needs a System.Threading.Tasks using. Tests should pin both branches and the notify gating, and should cover that a faulting install faults the Task.